Two bugs in the dimension selection helpers need fixing. First, moving a selection item to the position equal to its parent's child count does nothing, when it should put the item last. Second, rebinding a selection with no tree dereferences a null root instead of falling back to the dimension's default member. Both need fixing, with tests that pin the behaviour.

In the item's MoveTo, the guard requires n < Parent.Children.Count. The comment explains that n counts places before the item is taken out, so later indices shift down by one after the removal. With that convention, n equal to the count is the only way to ask for the last position, and the strict comparison turns that request into a silent no-op. I'll relax the guard to <= and extend the comment. The existing decrement when n > p already maps a count-valued n to the end of the shortened list. That is why I widen the bound rather than, say, clamping n after removal.

In Rebind, SetSelected(DefaultMember) sits inside the block that needs a non-null Root. So an empty selection skips it and then reaches AddMembersPlainRecursive(Root) with null. Moving the null check outside that block covers two cases: a tree that Rebind cleared and one that was never filled. It also lets me drop the caller-beware comment. For tests, I'll move a member with MoveTo(3) on a three-child root and check it ends up last. I'll also rebind a fresh selection and check it returns true with the default member selected.